The startup and schema-upgrade routine in MyFunc creates a long series of SQLite commands held in local variables whose names are random keystrokes (cmdsdf, cmdasdf, cmdfvasdf, cmdddfvasdf, cmdaflisas99, cmdd0fvasdddf and so on). They say nothing about what each command does, are easy to mistype, and make the routine hard to read and review. Please give these locals names that describe their purpose, so that each block reads clearly on its own. Behaviour must not change: the same SQL, parameters, error handling and transactions should run exactly as before.

The routine first seeds mbpDate with a computed date string. It then walks the schema forward one version at a time, from 4 through 10. Each step runs some executeUpdate calls and then stamps mbpConfig with an update of versionid through a parameterised SQLiteCommand. After the upgrades it loads the active book from mbpUserEnv and mbpUser. If the stored id is not found, it falls back to the first book by iorder; it then writes the chosen id back either way, and repeats the same pattern for the sub-user with mbpUserEnv.user2 and mbpUser2. Every command lives in a local whose name is a string of letters like cmdfvasdf or cmddd00fvasdf. The only reason for all these different names is that none of them was ever meant to say anything.

The code does not work wrongly. The trouble is that it is hard to read. When I scan the block for version 8, nothing in cmdaflias tells me it is the version stamp. The near-identical gibberish names (cmddfvasdf, cmddddfvasdf, cmdd0fvasdf) also invite copy-paste slips, such as running the wrong command in an ExecuteNonQuery check.

The plan is a plain rename, with each name describing its purpose. cmdDate inserts into mbpDate. cmdUserEnv and cmdUser2Env read mbpUserEnv. cmdUsers and cmdUser2s list the books and sub-users. cmdFirstUser is the fallback query. cmdSaveUser and cmdSaveUser2 write the selections back. The seven version stamps all do the same thing, so they can share one name, cmdVersion. I am not folding the stamp into a helper method, even though the code clearly hints at one. That would change the structure and the error paths, because each copy sets MyGlobal.isDbUse to false and returns false from the enclosing method. It would make a pure rename into a behavioural refactor. A separate change can do that.

Scoping is the edge case that matters. Reusing cmdVersion seven times compiles only if each declaration sits in its own sibling block. The deeper indentation of those stamps suggests each one is inside its own per-version upgrade block. C# also refuses a nested local that shadows a name declared anywhere in an enclosing scope. So I still need to confirm that no cmdVersion, or any of the other new names, is declared at method level or in an outer block of this method. The outer-level names I am picking are all distinct from each other. cmdFirstUser is inside the if on isFind, and it must not clash with anything around it.

No other file references these locals, so nothing else needs to change. The SQL text, parameter names, values and the -1 checks stay the same, and so do the BeginTransaction calls around them. Only identifiers move. The comments, including the Korean ones, stay where they are.

For verification, the build succeeding is the main guard, since any scoping clash fails to compile. A behavioural test should pin down the end state. Start from a database at an old version, for example 3. After the routine runs, mbpConfig.versionid should be 10, mbpDate should hold the expected date string, and mbpUserEnv.user and user2 should name existing rows. A second case should store a missing user id in mbpUserEnv and check that the first book by iorder is chosen and written back.